A Direction is meant to hold an angle in the half-open range [LowerBound, UpperBound). Today, constructing one from −π, or from −π shifted by a whole number of turns, stores π instead. That breaks the range contract and can make two equal directions compare or serialize differently. Every way of creating a Direction — from a float, from parsed text, or from a binary read — should normalize into the half-open range.

Right now all three constructors, the float one, the one that reads text and falls back to ExpressionEvaluator, and the BinaryReader one, call Mathx.WrapAngle directly and store the result in _radians. For inputs of −π − 2πk, WrapAngle returns π, which is UpperBound. So the stored value sits at the excluded end of the range. Direction's documented range is probably meant to be half-open, and other code that compares or buckets angles may assume π never shows up. I don't want to change Mathx.WrapAngle itself, because other callers may depend on its behavior. Instead I'll add a small private static helper that calls WrapAngle and maps a result equal to UpperBound to LowerBound. All three constructors will route through it, so there is only one place that owns the rule.

Exact float equality is fine here because WrapAngle returns that specific constant in this case. Inputs that land just below π stay as they are. It's still worth checking whether other members, such as arithmetic operators or interpolation, call WrapAngle directly and need the same helper. Tests should check that −π, π, 3π and −3π all produce LowerBound. They should also check that text parsing and binary round-trips yield LowerBound rather than π.